On a fresh install, if the sale screen is closed with Exit before the cash payment voucher has ever been opened, the next start can lose the CPVSimple setting. The voucher then seems to open in the wrong mode: its cash and expense account panels are hidden, and a voucher cannot be entered against an expense head such as "H10 Fuel". After saving and reloading, CPVSimple should still read "0". The voucher should show both account panels and save normally.

The sale screen's Exit saves the application settings through S_CloseForm. On a new install nothing has been saved and nothing has been read yet. My guess is that saving before CPVSimple is ever touched writes the settings file without a usable CPVSimple value. When the settings are read back, CPVSimple is then probably not "0". frmCPV decides from that value whether CashHead_PNL and ExpenseHead_PNL are visible, so the voucher loses its account panels. I still need to check whether the fault is in how S_CloseForm saves or in how the setting's default is declared. Either way, the saved file should carry "0" for CPVSimple even if nothing read it earlier. A fix only inside frmCPV would hide the bad stored value rather than stop it.

The test has to copy a first run faithfully. Under Mono the runner's settings live under ".NET Foundation" in LocalApplicationData, in xunit.console.exe_* folders. I delete those and call Reload so that no saved value and no cached read remain. Next I set up accounts, open PurchaseFRM, press Exit_BTN, and reload again. The test then pins three things. CPVSimple equals "0". A new frmCPV shows both panels. Picking "H10 Fuel" with an amount of 5 and clicking Save_BTN gives "Voucher Saved". The form is closed in a Finally block so a failure doesn't leave it open.